Enumerating a TopTools_SequenceOfShape (and the other native-backed list and sequence wrappers) only works if the caller separately keeps the collection alive. If the wrapper is collected mid-loop, the enumerator walks freed native memory. Enumeration should keep its collection alive by itself.

Today GetEnumerator builds TopTools_SequenceOfShapeEnum from this.NativeInstance alone. The enumerator stores raw pointers, _mixinVector for the NativeSequence and _iterator for its Iterator, and nothing that the garbage collector can trace back to the wrapper. The comment even admits that the sequence must stay alive while enumerating. So a pattern like foreach over a temporary, or over a wrapper with no other live reference, lets the wrapper become unreachable. Its finalizer can then free the native sequence while the iterator still points into it. I give the enumerator an internal object field, _owner, and set it to this in an object initializer inside GetEnumerator. That holds a managed reference for as long as the enumerator lives. I prefer this to GC.KeepAlive, which only protects up to the point where it is called, and GetEnumerator returns before iteration starts. I also leave the enumerator's constructor signature alone, so any other code that constructs it directly still compiles.

The same bug exists in every sibling collection wrapper, including the other sequence and list enumerators, so each one gets the same field and the same initializer. The comment in GetEnumerator needs rewriting to match. A test should enumerate a freshly created sequence with no other reference to it, forcing GC.Collect and WaitForPendingFinalizers between MoveNext calls. It should then confirm that every element is still yielded correctly.